A payroll whose commitment is already Disapproved can be disapproved again, and the disapproval (with its refund) runs a second time. Re-sending the same commitment status should be rejected as invalid, so the refund is never applied twice and balances stay correct.

Right now ChangeCommitmentStatus refuses only two cases: a target of None, and an entity whose CommitmentStatus is already Approved. A Disapproved commitment is left open on purpose so it can still move to Approved. That opening also lets the same Disapproved status be requested again. The disapproval path, probably including the refund, then runs a second time and the balance is credited twice.

The smallest fix is to also throw InvalidPayrollCommitmentStatusException when the current status equals the requested one. This blocks the repeat without closing the Disapproved-to-Approved move, so I won't make Disapproved final. The same-status check also covers Approved-to-Approved, which is already refused. The lifecycle test should update an already-rejected payroll to Rejected again and expect a ValidationException. That assumes the manager's exception reaches the API as a ValidationException, which I still need to check. The test should also confirm the closing balance of 1_020 is unchanged, which shows no second refund went through.